The rendering helpers in the chart's drawing code have names that say nothing: the grid routine is `cp`, the polyline flush is `cq`, the polyline append is `cr`. The shared point buffer is `ppa` and its counter is `FNumPPa`. In `ConstructDataBmp`, the render state is called `Justera`, and the saved and cached canvas values are `num`, `tColor`, `color2` and `clSilver`, whose own comment admits it is misleading. Anyone maintaining or extending the renderer has to work out each one before reading the code. I want these given descriptive names, with drawing behaviour left exactly as it is.

Right now `cp` draws the background grid from `rc.GridPositions(true)` and `GridPositions(false)`. `cr` appends a point to `st.ppa`. When the counter `rc.FNumPPa` is zero, it first seeds slot 0 with `LastMoveToX`/`LastMoveToY`. When the counter reaches `st.ppa.Length`, it calls `cq`. `cq` strokes the buffer with MoveTo/LineTo only if more than one point is gathered, moves `LastMoveTo` to the final point, and then resets the counter to zero in every case. `ConstructDataBmp` allocates the buffer at 200 points and keeps its last-written pen width, pen colour, pen style, brush colour and font colour in locals whose names don't match what they hold.

This is a naming task and nothing else. I'll rename `cp` to `DrawGrid`, `cq` to `FlushPolyline` and `cr` to `AddPolylinePoint`. The `TRenderState` field `ppa` becomes `Poly` and the `TCustomRChart` field `FNumPPa` becomes `FNumPolyPoints`. In `ConstructDataBmp`, `Justera` becomes `st`, and the saved colours become `savedBrushColor`/`savedPenColor`. The cache variables become `curPenWidth`, `curPenColor`, `curPenStyle`, `curBrushColor` and `curFontColor`. The comment about `clSilver` being misnamed then has nothing to point at, so I'll shorten it to say what the variable holds. I'm keeping the counter on the control and the buffer on the render state, even though splitting them is odd. Moving either one would change behaviour, or at least the layout, and that's beyond a rename.

All the renamed members are `internal` or `public`, so every caller inside the assembly has to change together. That includes each item-drawing path in `ConstructDataBmp` that calls `cr`/`cq` or reads `FNumPPa`, and any subclass or partial file that touches them. I still need to search the whole project for those references, and for any reflection or serialization that might use the field names. The out-of-range loop at the top, `k = Math.Min(FirstItem, FNumChartItems - 1)`, is untouched. So are the order of the color save and restore around `FOnBefRenderData` and the `SetTextAlign` call.

The edge cases stay as they are. Flushing when only the seed point is present draws nothing and still resets the counter. When the buffer fills, it flushes, and the next append reseeds from the updated `LastMoveTo`. A good test is to render the same chart through `ConstructDataBmp` before and after the rename and compare the bitmaps. The chart should include a grid, a polyline longer than 200 points, and a `FirstItem > 0` redraw, and the two images must be identical pixel for pixel.